Several things in the symbol editor misbehave. While a cell is being edited, Delete should remove the character after the caret, or the selected text, and Insert should not add a symbol row; both keys should belong to the text box. An address written by Clear Address or Assign Address in address mode should stay in the symbol once address mode ends, and the grid's column headers should come back as they were. The Delete Unused Symbols dialog should carry the title "Delete Unused Symbols". Each of these should be covered by a test so it does not come back.

In address mode, the address helper works out expressions for Clear Address and Assign Address. RemoveAddressDefinition returns the expression without its address, for example "[4] RAM" from "100 [4] RAM". CreateAddressDefinition finds the first free slot of the symbol's range and builds "address rest". Neither writes the result into m_Saved, which is keyed by the row's ID. My reading is that m_Saved holds what each symbol goes back to when address mode ends, so leaving the mode probably restores the old expressions and throws away what the user just did. The fix belongs in that helper. The address-stripping logic moves into a private WithoutAddress. RemoveAddressDefinition stores its result in m_Saved, and CreateAddressDefinition stores the expression it builds. CreateAddressDefinition has to call WithoutAddress rather than RemoveAddressDefinition, or it would save the stripped expression as a side effect and then overwrite it.

In the tests, the existing ClearAndAssignAddress test only checks the expression while address mode is still on, so it cannot catch this. I'll extend it and rename it to say what it now proves. After the assign on Plant.Motor, it clears Speed, turns address mode off, and checks both expressions together. Plant.Motor should keep the range's First and Speed should be empty, so the joined string is range["First"] + "|". Clearing Speed in the same session also shows that one symbol's save does not disturb another's. I'll also capture the HeaderText of the binder's GridBoundColumns before entering address mode and compare them after leaving it, since the mode change rebinds columns and the headers must come back.

For the edited-cell keys, the real risk is the routing. Windows Forms offers a key to ProcessCmdKey first, where the grid's menu shortcuts for Delete and Insert could take it, and only after that to the control. Simply setting Text would not test that path. So I'll add a KeyIn helper that builds a WM_KEYDOWN (0x100) message for the control's handle and calls ProcessCmdKey through reflection with BF. If nothing handles it there, the message goes to WndProc, and then the helper pumps DoEvents. SendKeys would depend on focus and the platform, which is fragile when tests run on Mono.

The test starts editing by sending OnKeyPress('x') to the grid. It takes the TextBox from CurrentCell.Renderer.Control, sets its text to "pump on", and focuses it. It covers the edge of a caret at position 0, where Delete must remove the "p". It then selects two characters from position 3, and Delete must remove only those, giving "umpn". Finally it presses Insert and checks that the SymbolTable row count has not changed. That guards against the menu's Insert Symbol firing while the user is typing.

The Delete Unused Symbols test already runs the dialog through its callback, so I'll record o.Text there and assert it equals "Delete Unused Symbols". That pins the dialog's title without a separate test.

One more change goes with these, in another project. The Renumber RIO Addresses dialog sets numericRegister and numericFlag to 1 before setting their real values. On Mono, a NumericUpDown treats the first text change after it first shows 0 as its own change, so a digit typed over that 0 never reached Value. A separate test types "0" and then "5" and expects both master base addresses to be 5.